After a system-image plan finishes uploading, its retention cleanup should find the image versions that are due to be deleted and remove them. This step has to stop when the run is cancelled. Right now the version scanner has no entry point the image engine can call for this, so old images pile up in storage.

HistoryScanner today builds from a plan, a progress database and the backup mutex. It yields removable versions through GetVersions and reads its cancel state from Cancelable, which probably lives on VersionProviderBase. The system-image engine works through aliases (RemoveHistoryFilesHelper, HistoryPlan, IFileVersionInformation). It expects a four-argument constructor that also takes the run's history, a way to hand in its cancel token, and a call that returns the files to remove. I could rewrite the engine against the scanner's existing surface. I prefer small adapters on the scanner, since they keep the engine readable and leave the scanning logic alone.

The history argument is the same history that progress reads, so the new constructor forwards to the existing one and ignores it. SetCancelToken only sets Cancelable. GetFilesToRemove only returns GetVersions. Two other pieces are needed. BackupSystemImagePlan has to implement IPlanPathSettings, with paths under the system image folder belonging to the plan and DeleteCloudVersionIfDeletedLocally left false by default. TransferQueue also needs a RemoveHistory that enqueues the versions for deletion. A test should check that GetFilesToRemove matches GetVersions, that a set token stops the scan, and that image files are never treated as deleted locally.